The end-to-end tests cover mainly the happy paths of a few screens, and several edge cases around them are unguarded. Updating the metadata of a video that has no tags should ask the user to add one instead of stopping the app. A second push notification that arrives before the first is opened should replace it and open its own video. Saving a profile with a username someone else already holds should be refused, with the reason shown and the page left open. A profile photo that is already 360 by 360 should be uploaded as it is. The comment counter should start at 140. Each of these should be pinned by a test so it cannot quietly break.

The existing tests walk the main flows through the shared fixture. The metadata test renames a video and checks its title, description and tags. The notification test opens one pushed notification and checks the comment page for video 2. The profile test saves a new name, then checks the password mismatch message. The photo test checks that a larger photo ends up as a 360 by 360 JPEG. None of them touch the awkward inputs: a video with an empty tag list, two pushes in a row, a username that is taken, or a photo that is already the target size. Those are exactly the cases where the app probably has, or had, no branch of its own, so I want each one exercised right after its happy path, while the fixture is already in the right state.

For the untagged video, I pick the one with Id 6 from the fake API's store and clear its tags under a lock on the store, since the fake server serves requests on other threads. The fixture is shared between tests, so the tag has to go back in a finally block, or later tests would see a video with no tags. Before refreshing the list I first wait for an alert titled Update Metadata and dismiss it, probably the one left by the earlier save. Then I go back, refresh, wait until the renamed video shows first, select the second entry, tap UPDATE, and expect "At least one Tag is required".

For the notifications, I go back from the comment page and push two club video notifications for north-club, with contentId 4 and then 5, before tapping. The test has to show that the tap opens video 5, which proves the second push replaced the first instead of the stale one being opened.

For the username, I register a second user called holder, but only if no such user is in the store yet, so the test can run again against the same fixture. Saving "holder" as the demo user's username must produce "Unable to save profile: That username or email is already registered". The demo user's username must still be "demo" afterwards, and I tap back so the password steps that follow start from the same place as before.

For the photo, I write a minimal PNG header whose size fields declare 360 by 360 over the test photo, and I reset ProfilePic to null under the store lock. That way, ProfilePic becoming non-null is a clean sign that the upload happened, with no crop step in the way. In another test, I check that the comment counter reads 140 right after the comment page opens. The app-side handling for each case probably needs a look too, so that these tests pass.